On an activity remote, the commands list in the button-mapping control is supposed to leave out keyboard letters, numbers and symbols, so users only see meaningful commands. Today that filter compares each command's function group against bare numbers (1001, 2, 1004). Nobody can tell what those values mean, and nothing checks that the filter actually works. I want the filter to say plainly which groups it drops, and I want the behaviour covered by a test.

In the commands view model, when the active remote is a Harmony 800 with the HID filter on, or when the device is an activity, the retrieved LanguageCommands are filtered before they fill Commands. The filter drops any command whose FunctionGroupId equals 1001L, 2L or 1004L. Those numbers carry no meaning for a reader, and a typo in them would go unnoticed. I'll rewrite the three comparisons against FunctionGroupType.KeyboardAlphabets, Numeric and KeyboardSymbols from Data.Web.UserButtonMappingManager. That names the intent without adding a parallel set of local constants that could drift from the data model. The Where/ToList shape and the condition that triggers filtering stay as they are. I'm assuming the named values map to the same three groups as the old literals; that needs a check against the type's definition, or the behaviour quietly changes.

In the test I'll set GlobalState.Product to a product with the "HasMuxer" capability, probably the setup the existing tests use to reach the activity path. I'll publish a LanguageCommandsRetrievedMessage with "Mute" plus three commands, one tagged with each excluded group. The test asserts that only "Mute" remains in model.Commands, which pins all three exclusions at once. It also needs a no-op ListBoxPopulatedEvent handler and the new using for FunctionGroupType.